The arena-rank reward button script refers to the data-count and day-count enums by a namespace path, and imports a namespace, that the project no longer resolves, which probably keeps it from compiling. The script should build against where these types actually live, with its reward-button behaviour unchanged.

PvaiAwardUI reads the arena count once at start through QueryDataCountByEnum and, only when that count is above zero, reads the day count through QueryDayCountByType, then calls Reset. It names both enums as Games.LogicObj.DataCountEnum and Games.LogicObj.DayCountEnum and imports Games.MsgUtil. Those paths probably no longer match where the types are declared, so I'll refer to DataCountEnum and DayCountEnum by their bare names and drop the unused Games.MsgUtil import instead of adding a namespace back just to satisfy old references. Before relying on the bare names, I still need to confirm that both enums really sit in the global namespace.

This is part of a wider namespace cleanup. The VIP level row drops the same import, and the item and effect classes move into Games.ItemPart, so their callers gain that import. Nothing about the logic changes: the arenaCount > 0 guard, the ARENA_COUNT and DC_ARENA_RANK_AWARD values, and the Reset call all stay as they are. Any other file still using the Games.LogicObj prefix needs the same fix. The check is that the project compiles and that the button starts in the same state as before.